The static helper class that every DEA class calls for native memory management, data loading, the simplex solver and the C runtime's random and time functions is named `Module1`. The name says nothing about what the class does. Readers of `DeaCtrl`, `Dea` and `DeaCCR` cannot tell from a call site that they are crossing into the native layer. The class should have a name that reflects its role, and every caller should use it consistently. Behaviour must stay exactly the same: allocation sizes, cleanup order, error handling and which buffer each task type loads.

In `DeaCtrl`, the constructor allocates two `C2DArray` headers through `Module1.@new`. Each allocation is wrapped in a try/finally with a `leave` flag, so the header is released with `Module1.delete` if setup throws before it is stored in `_data` or `_data2`. The cleanup paths free each array's `member` buffer and then the header, and they also free `_Lamb`, `_Ideal`, `_Eff` and `_flags`. The resize code computes a byte count and clamps it to 4294967295u when the element count exceeds 536870911u. It then reallocates `member`. The task-type switch calls `Module1.loadInputBCC`, `loadOutputBCC`, `loadInputCCR` and `loadOutputCCR`, and the two Mix cases pass `_data2` instead of `_data`. `Dea` and `DeaCCR` use the same class for `srand`, `_time64`, `rand`, `simplex` and for freeing their own arrays.

The need is purely about naming. `Module1` is a generic placeholder-style name that hides the fact that these calls go through unmanaged allocation and native solver code. That matters when someone reasons about ownership: pointers from `@new` must be paired with `delete`, and a vague class name makes that pairing harder to audit. I want a name that says "this is the native core", so I'm going with `NativeCore`.

I am renaming the class itself and updating every reference, not adding an alias or a thin forwarding wrapper. A wrapper would add an extra layer around every allocation and every simplex call, for no benefit. An alias would leave two names in circulation, so half the code would still read `Module1`. A plain rename keeps each call site one-to-one: same method names, same argument order, same casts. That makes the change easy to review as mechanical. I keep `@new`, `delete`, `rand` and the rest exactly as they are, because renaming those would mix a semantic change into what should be a pure rename.

The edge cases are about making sure nothing shifts along with the name. The byte-size clamp and the `size << 3` computation stay untouched. The try/finally blocks must still release the header through the renamed `delete`, not be dropped. The Mix cases must keep targeting `_data2`. The null checks in the cleanup methods stay as they are. In `Dea`, the retry loop that perturbs `constr` and calls `simplex` keeps its seeding from `_time64`, and it keeps its existing accumulation of shifts across attempts. I'm not touching that behaviour here.

Beyond `DeaCtrl`, `Dea` and `DeaCCR`, the class declaration itself has to be renamed, and any remaining reference to `Module1` has to move with it. I still need to search the whole project for those, including other `Dea` subclasses and any P/Invoke or native-interop declarations. A leftover reference would be a compile error, which at least makes misses visible. Any documentation or comments that mention the old name should be updated as well.

For tests, the main guarantee is that the project builds with no remaining references to `Module1`. Behaviourally, a test should construct `DeaCtrl` and load data for each `TaskTypeE` value. It should check that the BCC and CCR cases fill `_data` while the Mix cases fill `_data2`, with results identical to before. Disposing after a resize should free every buffer exactly once. A CCR run through `simplex` should give the same efficiencies as before, on an input where the random retry path is not triggered.